The customer synchronization pass starts its update, insert and delete steps without waiting for them, so they can overlap, and the reported "Time taken" can omit the real work. Each step should finish before the next begins, and the timing should cover all three.

Right now the method calls _Updator.UpdateCustomers, then _Inserter.InsertCustomers, then _Deletor.DeleteCustomersAsync, one right after another, and does not wait on the tasks they return until their .Result is read further down. The comment says update runs before insert so that freshly inserted customers are not updated again in the same pass. That ordering only holds if update actually finishes before insert starts, and as written nothing guarantees it. The stopwatch is also stopped straight after the calls are started, so the elapsed time in the result string may leave out most of the asynchronous work. The existing comments even admit both problems.

I'll call Wait() on each task right after starting it. That keeps the method's signature synchronous, so callers don't have to change, and it gives a strict update → insert → delete order. Turning the method async and awaiting would be cleaner, but it changes the signature and probably its callers, which still need a look. One more thing to check: Wait() wraps failures in an AggregateException, so I need to see what any surrounding exception handling expects. I'll update the comments to match. A test should use fake updater, inserter and deletor tasks that finish after a delay. It should assert that each step starts only after the one before it has completed, and that the stopwatch is stopped only after all three are done.